In sector 3, when the player has not yet unlocked any officer, an officer outcome swaps to the special drop filter. Today that swap is written permanently into the outcome's own filter field, so the special filter sticks for later generations and can leak elsewhere. The swap should apply only to the current roll.

In the Officer branch, when the run is in sector 3, GetUnlockedOfficerCount returns 0, the outcome's tagFilterId equals OfficerDropFilterId, and Application.isPlaying is true, the code assigns OfficerSpecialDropFilterId to this.tagFilterId and then resolves the officer through it. That assignment mutates the outcome object itself, which is probably a shared definition asset. Afterwards the outcome no longer matches the normal drop filter id. Later rolls, say after an officer is unlocked or in another sector, keep using the special filter. If the object is a serialized asset, the change may also persist.

My fix is to copy tagFilterId into a local variable, override only the local when the conditions hold, and pass the local to GetOfficerDefinitionFromFilterId. The condition stays the same and still reads the field. The randomizer use and AddGeneratedItemToList stay as they are. A test should run the Officer generation under the sector-3, zero-unlock conditions, check that the special filter is used for that roll, and check that tagFilterId still equals OfficerDropFilterId afterwards.